In Menu, the parameter of EnableObj that says whether the menu is being shown or hidden reads like a member name, so it is easy to confuse with a field. It should be clearly marked as a parameter, in line with the project's naming. Behaviour must stay exactly as it is.

EnableObj first sets the menu active or inactive from its flag. When either IAP lives flag is set, it re-evaluates the heart button. It adds to SpecialPackCount only when the menu is being enabled, so the special pack comes up on the fifth opening of the session. It also calls VoodooSauce.ShowCrossPromo only on enable. All three uses read one plain parameter named isEnable, and inside a MonoBehaviour full of state that name looks like a field. So I am giving it an underscore prefix, which probably matches how other parameters in the project are named, and changing all three uses inside the method together.

Since this is only a rename, the logic stays the same. Positional callers such as Menu.instance.EnableObj(false) are unaffected. I still need to search the project for any caller that passes the argument by name, because that call would stop compiling. I also need to confirm that no member called _isEnable exists that the new name could shadow. Tests need nothing new, but the existing ones should still pass: the menu toggling, the fifth-opening special pack and the cross-promo on show.